The shared test helpers for the AI, pet and designator tests have grown into one grab-bag. The same helper class builds characters and brains for the start scene and also the hand-built scaffolding around them: the empty world, floor boxes, plain workers, sensors and markers. On top of that, the designator test keeps its own private copy of the designator prefab with its beam and effects. I'd like the world-building helpers kept apart from the character rigs, and one shared way to get a designator, so each test reads clearly and nothing is duplicated. Test behaviour must stay exactly the same.

Right now every test that needs a scene starts with NpcRig.World(), which resets the test world, creates a disabled GameManager and lays a flat floor. The same class also provides Box, Worker, Marker and Eyes, and it sits alongside the genuinely character-specific rigs: Pet, Character, Brain, Wake, Child and Add. The pet tests, the brain and patrol tests and the designator and inventory tests all draw on that one class for two quite different jobs. One is setting up the stage. The other is building the actors that the start scene's rigs describe. Because these are mixed, it's hard to see which helpers shape the world under test and which mirror the game's own prefabs.

I'm splitting the world-side helpers into their own static class, TestRig, in Game.Tests. It holds Manager (a GameManager that stays disabled, because its update needs a player), World (TestWorld.Reset, then Manager, then a 40-wide Floor box whose top sits at y = 0), Box (on the "Floor" layer with a BoxCollider of the given size), Worker, Marker and Eyes. Worker still goes through NpcRig.Character and NpcRig.Brain to build the controller and brain. So TestRig sits on top of NpcRig and doesn't duplicate it. NpcRig keeps the character rigs, and the tests keep calling NpcRig.Pet, NpcRig.Character, NpcRig.Wake, NpcRig.Child and NpcRig.Add exactly as before.

A simple move is better than leaving forwarding wrappers on NpcRig, because wrappers would keep both names alive and the mix would come back. Renaming call sites is mechanical, but it touches every test file that uses these helpers: the pet tests here, the brain, patrol, signal and marker tests, and the designator tests. There are probably more call sites in files I haven't opened yet. I'll rely on the compiler to find any NpcRig.World, NpcRig.Worker, NpcRig.Marker, NpcRig.Box or NpcRig.Eyes I miss.

The designator tests also have their own private DesignatorPrefab, Beam and Fx helpers. They build the Designator with its LineRenderer beam and "Beam" shader, the target light and flare, the hit/select/invalid particle effects, the bounce light and the bounce beam object. That is a player-item rig rather than test scaffolding, so it goes behind PlayerRig.Designator(), and the Guard calls use that instead. That file's local World still adds its MainCamera on top of TestRig.World(). Its Inactive helper stays because FlashlightPrefab probably still uses it; I need to check that.

The risk is subtle changes in setup. The new World, Box and Worker have to create the same objects, with the same layers, sizes and positions, in the same order, as the old ones. Otherwise tests that depend on physics will drift. Examples are the pet jumping onto the FloorBox at (4, 0.5, 0), the shelf link test with its take-off window of 2.8 to 3.2 on x, and the master walk that expects x between 13.5 and 14.1. The floor's top must stay at y = 0, and the manager must stay disabled. Marker's optional third argument, used by the timed-marker test, has to keep its meaning. The designator built by PlayerRig must match the old private prefab, including waking the Designator once its beam and effects are in place.

Nothing new needs a test. The existing suite is the check. Every pet, brain and designator test should pass with its assertions untouched: jump event sequences, landing distances, follow distance, drowning depth, annoyed-state barking, and the inventory equip and drop behaviour. If any of them shift, the moved helpers aren't equivalent, and I look there before touching a test.